User passwords are currently stored as SHA1 digests of the password plus the user id. We want newly set passwords stored as bcrypt hashes instead. Accounts whose stored value is still an old SHA1 digest must keep logging in without needing a reset.

Today `SetPassword` stores `Crypto.ComputeHash(password + m_userId, DigestAlgorithm.SHA1)` and marks the record dirty. `ValidatePassword` checks the candidate with `Crypto.VerifyHash` using the same SHA1 algorithm. I can't convert existing digests because the plaintext isn't available. So I'll write bcrypt only when a password is set, and have validation decide per record which check applies. I could add a separate stored field recording the algorithm, but bcrypt output has a recognizable prefix. Detecting that prefix on `m_password` avoids any change to the record layout and keeps old values untouched until the user next sets a password.

I still keep `m_userId` appended to the input so both paths hash the same string. I probably need to confirm that the combined length stays within what bcrypt accepts. The null and empty-password branches stay as they are. `Crypto` needs a bcrypt generator, a format check and a bcrypt verify overload, and the column holding the hash may need to be wider. Tests should cover four things: an existing SHA1 value still validates, a newly set password is stored in bcrypt form and validates, a wrong password fails on both paths, and the empty-password case behaves as before.